The price-table comparison page (XLXSJGBBDList) lacks test coverage for sorting by 型号+标准+规格序号+电压等级. The regression suite should confirm that comparing PZJGB001 with itself, sorted this way, lists the lines in the right order, so a broken sort is caught.

The test class already covers other pages, for example one that checks for "型号加点对照表√" and for no leftover ">lbl" labels. Nothing yet exercises XLXSJGBBDList with a sort condition. The page takes its options from a pipe-separated Condition string (PXFS, BDJGLX, BDGS, YSJGB, BDJGB), so that string must be URL-escaped before it goes into the query. The Chinese characters and the plus signs would otherwise be mangled, and a '+' would probably arrive as a space. I call site.Get with UMID=100860091 and the escaped condition string.

Comparing PZJGB001 from tests/data/plsz.sql with itself keeps the data predictable. The order check uses one lazy regex across the body: PZ-VV comes first, then PZ-YJV at 0.6/1kV, then PZ-YJV at 8.7/15kV. That pins down both the model ordering and the voltage tie-break. Anchoring each value between '>' and '<' keeps the match on cell text rather than on attributes.